The WPF font wrapper in the charting library no longer builds against the rest of the code. It still writes to old short field names on titles and legend boxes: the measured-text rectangle, and the series-title, units-text and value-text fonts. Those fields now go by descriptive names elsewhere. It also fetches its property names and format strings through a lookup that the rest of the code now reaches another way. The font class should compile and behave exactly as before. Changing a font must still refresh the owning title's or legend's cached fonts and measurements.

The font class is a DependencyObject. It registers Family, Size, Bold, Italic and Height dependency properties, and each of their change callbacks ends up pushing the new font into whatever owns it. For a title, UpdateOwnerFonts rebuilds m_font from m_fontRef and resets rbnbf to a SizeFloat of -1, -1. It also clears the measured text rectangle to RectangleRD.Empty, so the next render measures the text again. For a legend box, it rebuilds three shared fonts from m_fontSeriesTitleRef, m_fontUnitsTextRef and m_fontValueTextRef. The property names, the numeric format strings for the size descriptor, the default family and the separator in ToString all come from calls to rbqwg with an integer index.

The trouble is naming drift. Code elsewhere now reads the legend box's value font as m_fontValueText, the check box size as m_iCheckBoxSize and the title colour as m_colorSeriesTitle, and the renderers pass m_fontSeriesTitle where they used to pass rbljq. This file still assigns to rbljq, rbljs and rbljr on LegendBoxBase and to rbgwz on TitleBase. Those fields have to line up with the names the rest of the project uses, or this file stops building, or it writes to fields nothing reads any more. The string lookup has the same problem. This file calls it through Localization, and I want the same call that other code makes, global::tawgm.rbqwg. I still need to check that tawgm exposes rbqwg with the same integer signature, and that nothing else in the project keeps depending on the Localization route.

I keep the mapping exactly as it is: the Ref field for series titles feeds m_fontSeriesTitle, units feeds m_fontUnitsText and values feeds m_fontValueText. A renderer elsewhere reads m_fontValueText as the label font next to m_colorSeriesValue, which fits the value-text pairing. Getting the pairing wrong would give no build error, only legends drawn in the wrong font. The title's rbgwz becomes m_rectTextMeasured. The reset to Empty is what forces re-measurement, so the behaviour stays the same. rbnbf keeps its name. I could also rename it and the other short names, but I don't know their meaning well enough, so I leave them.

I don't want to add an alias property that keeps the old names alive. That would leave two names for one field and make the next rename harder. Every integer index passed to rbqwg stays exactly as it is: 48528, 48543, 48516, 48513 and 48520 for the property names, and 48726, 48695, 48611 and 48534 for the formats. The 48621 family default and the 48619 separator also stay. Changing an index would change a registered property name, and that breaks XAML bindings. Only how the lookup is reached changes.

There are some edge cases in the unchanged logic. OnSizeChanged rebuilds m_strSizeDescriptor on every change and overrides any descriptor given to a constructor. The SizeInternal setter returns early when the value is unchanged. ToString uses the descriptor when there is one and otherwise formats m_dFontSize. None of this should shift. The other branches in UpdateOwnerFonts, such as the BarSeries title and LegendBoxXY, still need a look for any other stale field names.

A test should create the font attached to a title and check that after a Size change the title's m_rectTextMeasured is Empty and its m_font is rebuilt. It should do the same for a legend box and confirm each of the three fonts comes from its own Ref field. Checking the registered property names and the ToString output before and after would pin down that the lookup indices did not drift.